When a column of numbers is sorted, the value from one row has its decimal separator normalised to the current setting, but the value from the other row does not. So "1,5" and "1.5" can compare wrongly, or the number fails to parse and falls back to text order. Both values in each comparison should be normalised the same way, so mixed-separator numeric columns sort correctly whatever the regional setting.

In the numeric branch of this comparer, str1 has its separator rewritten to match strDecimal before the trial Convert.ToDouble(str1). The existing comment states that the trial does not change str1 for the compare below. str2 is never touched, so one side is normalised and the other is not. This happens in two places in the file, probably the ascending and descending paths. The trial parse only checks str1. That is fine as a gate, but str2 reaches the later comparison in whatever form it was typed. My fix is to apply the same Replace to str2 inside the same strDecimal checks, in both places, and correct the comment. I am not adding a second trial parse. The gate should stay as it is: it only decides whether the column is treated as numeric.

Several sibling comparer files use the same pattern under other variable names, for example value2, string2, strText2 and string4. They need the identical fix so every sort mode behaves the same. A test should sort rows holding values such as "1,5", "1.5" and "10" under each strDecimal setting. It should check numeric order in both directions, and check that non-numeric text still falls back to string order.